Reading Cd_Contribuente on a freshly created entity, before any key has been assigned, throws a NullReferenceException. Code that inspects or logs a new record before its key is set breaks. The getter should return null in that case and still trim the value when one is present.

Today the Cd_Contribuente getter returns this._Cd_Contribuente.TrimEnd() with no guard. While the backing field is still null, which is the case on a new entity until a key is assigned, any read throws. The doc comment describes this as intended: null throws in both directions. I want to relax only the read side. The getter will return null when _Cd_Contribuente is null and the trimmed string otherwise. Empty strings stay "" rather than becoming null. That keeps the distinction the comment draws from the other text columns, so I'm not copying their null-conversion pattern.

The setter stays as it is, so assigning null still throws from TrimEnd. I'll rewrite the summary so it describes only the setter as lacking a null check and says the getter returns null while no key is set. Tests should cover three things: reading the key on a new entity gives null, a value with trailing spaces comes back trimmed, and "" comes back as "".